Code that uses other versions' names for the licensing failure reasons does not compile against our reason enum, even though the reasons travel between components by number. Those names should resolve to exactly the same numeric reasons, without changing any value already in use.

The reason enum currently names its members as NoServerAnswer, RentaZoServerDoesNotUseCAL, NoValidCredential, NoLicenseForTheClient, the LicenseIsNotAccepted… family, LoginToServerFailed = 11 and UnknownError = 12. Callers written with other names, such as NoListeningService, InvalidCredential, ExpiredLicense or ActivatorError, cannot refer to these reasons. Renaming the existing members would break current callers. Adding new numbers would change what is exchanged, because the reason is sent as an integer. So I am adding extra members that are assigned to the existing ones. Each alias then shares its counterpart's value, and nothing numeric moves.

Duplicate values have side effects I still need to check. Enum.ToString and GetName may return either name for a shared value, which is acceptable only because the reason is never sent by name. Any log output or lookup keyed by name still needs a look. A switch with cases for both an alias and its original will not compile. GetValues will return repeats, so code that iterates the values needs a check. A test should assert that each alias equals its counterpart as an integer and that the existing values, including 10, 11 and 12, are unchanged.